The data model exposes terse or inconsistent names: session and exchange calls return `ReturnResult`, and value-change notifications pass a `ParValue`. Callers want clearer, consistent names across the device-session interface and the state-update callback, so the contracts read uniformly with the rest of the renamed data model.

This interface declares `OpenSession`, `CloseSession` and `ExchangeExecute` as returning `Task<ReturnResult>`. Its `DelStateUpdated` delegate hands subscribers a `RefreshView` and a `ParValue`. The same old names run through `AtDevice`'s abstract session and `Exchange` methods, the value serializer, and `ParameterExt.IsValid`. The types are being renamed project-wide: `ReturnResult` becomes `ActionResult` and `ParValue` becomes `ParameterValue`. If I leave this file alone, implementers would have to satisfy an interface whose signatures no longer line up with `AtDevice`.

I'm only changing signatures here. Method names, parameters, the `CancellationToken` defaults and the order of the delegate's parameters all stay the same. The doc comment on `ExchangeExecute` still says "ReturnResult", and that reference probably needs updating too. Every implementer of this interface and every subscriber to `DelStateUpdated` has to move to the new types. A compile of the whole solution is the real check. A light test that opens a session and checks that an `ActionResult` comes back would also confirm the wiring still holds.